Two faults in the settings and colour handling need fixing. First, when a custom colour is picked for the page background or text while that colour list already stands on the custom entry, the next named colour chosen from the list (for example "Modra") is ignored. Second, when the settings file or the colours file fails to read, the program reports the error but then goes on to produce further failures, because the failed file stays open. Each read failure should produce exactly one error report, and choosing a named colour after a custom one should always take effect.

In the custom-colour handlers for cbxfarbazal and cbxfarbapismo, var_setup is set to "true" before SelectedIndex is set to 0. The selection-changed handler treats that flag as "this change came from code", skips the change and clears the flag. When the combo is already at 0, no change event fires, so the flag stays "true" and silently swallows the user's next real selection. The fix is to set var_setup back to "false" right after assigning SelectedIndex. That covers both cases: if the event fired, it has already cleared the flag; if it did not, nothing stale is left. Comparing the index before assigning it would also work, but it duplicates the event's own logic, and resetting the flag is simpler.

In _nacitajnastavenie and _nacitajfarby, stream "c1" is closed and removed from htStreams only on the success path. The catch blocks call ShowError and return, so the handle stays registered. The next routine that opens "c1" probably fails because of that and raises a second error. Both catch blocks should close the stream and remove it, just as the success path does. While I'm here, the SolidBrush created to fill the form backgrounds is never disposed, so I'll wrap it in a using.

For tests, the harness's Start has to accept expected error boxes, so I'll add an errors flag that skips the Assert.Empty check. One test breaks the ini with SetIni and then appends blank lines to SK_colors.lng, restoring the shipped bytes in a finally block. It asserts exactly one error, naming the right routine. The colour test clicks each button twice and then picks "Modra", checking that the page's back and fore colours both become 192,224,255.